The private constant holding the checksum tag in the activation response handling starts with a Cyrillic "С" that looks like a Latin "C". This breaks searching for the name, and anyone who types the name gets a compile error. The name should be plain Latin, and behaviour should stay exactly the same.

The constant for the "checkSum" tag is spelled with a Cyrillic first letter. Its two uses in the response handling, in the CheckSumEarned and AllowReActivate branches, index jObject with it. They compile only because they reuse that same odd character. Other names nearby, such as ErrorCode and Settings.Default.checkSum, are plain ASCII, so this one stands out and is easy to get wrong. The fix is to rename the identifier to the Latin spelling and update both uses. The string value "checkSum" stays the same, so the key read from the JSON and the value saved to settings do not change.

Because C# is case-sensitive, the Latin name CheckSum does not clash with the local variable checkSum, and the local newCheckSum is unaffected. The constant is private, so no other file should refer to it. I'll still search the project for any other identifiers with stray Cyrillic letters. This is a pure rename, so the main check is that the project builds. A test that the checksum is still read from the "checkSum" key would confirm nothing changed.